The UI test that loads a PMS164 head file for channel TK5 only works if the head-file tests happen to run first. Otherwise the load quietly shows an error and the test goes on with the wrong settings. It should confirm the load succeeded and pass in any test order.

The head load opens BaseDirectory + "SmartTouch//<chip>.SET". The test host's BaseDirectory has no closing separator, so that path names "<bin>SmartTouch". The only thing that creates that name, as a link to <bin>/SmartTouch, is the static constructor of HeadFileTests. If the UI test runs first, the link probably does not exist yet and BT_LoadHead_Click fails. The test wraps the click in a Dialogs scope but never reads what it caught, so the failure goes unnoticed. The CLK test that follows then runs on whatever settings are already there.

I am moving the link creation into a static constructor of Ui. The .SET copies for the connect path are now made in Ui.Start and move there too, so both name layouts exist before any test needs them, whichever test comes first. I keep the guards: nothing is done if the directory ends in "/" or the link already exists. The static constructor in HeadFileTests goes away. The test should then check that exactly one dialog appeared during the load and that it starts with "Successfully loaded".